Shadows produced by the filter's blur show dark or off-colour halos where opaque pixels meet transparent ones, because fully or partly transparent neighbours pull the blurred colour toward their own RGB values. Blurred colour should reflect only the visible pixels, while alpha keeps full strength at the image edges. Also, any unexpected error in the shadow worker should be logged instead of escaping unreported.

In both blur passes, `_red`, `_green` and `_blue` are divided by `totals`, the sum of the weights actually used, just as `_alpha` is. That keeps edge pixels at full strength when taps fall off the image, but it treats every tap's colour as equally important whatever its opacity. Pixels with near-zero alpha usually carry meaningless RGB, often black, so they darken the result and leave fringes. The colour sums are probably accumulated premultiplied by alpha on the 0–255 scale. If so, dividing them by the alpha sum and scaling by 255.0 gives an alpha-weighted average, and that needs checking in the accumulation loops before I rely on it. Alpha itself still divides by `totals`, so the edge behaviour stays the same. When `_alpha` is zero the colour has no meaning, so I set it to 0 and avoid dividing by zero. The same fix goes in both the horizontal and vertical loops.

AddShadowWorker only catches ThreadInterruptedException. I add a general catch that logs through LoggingError with the same prefix, so any other failure shows up in the log. A test should check that an opaque pixel next to transparent black keeps its colour after the blur, and that a fully transparent area blurs to zero without throwing.